Database failures in the data layer are hidden. SqlExecute returns -1 instead of reporting the SQL error, another helper swallows its exception, and failures can leave connections or readers open. Callers need the real exception, and resources should be released even when something fails.

Today SqlExecute catches every exception, calls err.ToString() and discards the result, then returns -1. A caller cannot tell a missing table from any other failure. A second catch further down the class does the same thing with e.ToString(). I'll keep both catch blocks but rethrow with a bare throw, which keeps the original stack trace. The -1 fallback then becomes unreachable and goes away. The SqlExecute test has to change from expecting -1 to expecting a SqlException for a table that does not exist.

The bool method that writes err.Message to the response and returns false leaves the connection open. It should call Close() before returning. In both DataTable helpers, reader.Close() runs only when table.Load succeeds. Wrapping the load in using(reader) releases the reader on either path. Callers of SqlExecute that tested for -1 probably need a look.